While a folder compare is running, the scene list stays usable, so a user can pick another scene mid-compare. The scene list should be shut for as long as the compare runs and open again once it finishes, so nobody can switch scenes under a running compare.

Right now the compare starts backgroundWorker1 with RunWorkerAsync, and comboBoxSyncs stays enabled the whole time. The compare itself already goes on to its end when a scene is picked again or the database button is pressed mid-run. Still, an enabled list invites the user to switch scenes and expect something to happen. I plan to disable comboBoxSyncs just before RunWorkerAsync and enable it again in backgroundWorker_RunWorkerCompleted. Guarding on sender being backgroundWorker1 matters because that handler is probably shared with other workers, and they should not reopen the list.

The re-enable sits at the very top of the completed handler, ahead of the e.Error branch. That way a failed compare also gives the list back instead of leaving it shut. The test should pin three things. Inside the compare callback, scenes.Enabled is false. The compare still finishes with 8 rows after the scene is picked again and the database button is pressed. Once the compare completes, scenes.Enabled is true again.